On the domain user list, the page drop-down next to the "page X of Y" text does not work. Choosing a page number fails to bring up that page of users. Picking a page should open that page of the same list, so administrators can browse domains with many users.

The select calls MM_jumpMenu('self',this,0) on change, and each option's value is just the page number as text. MM_jumpMenu is probably the usual jump-menu helper that sets the window location to the chosen option's value. That means the browser goes to a relative address such as "2" instead of back to the list, and the jump fails.

The smallest fix is to make each option value a full relative address: user_list2.aspx?page= followed by the page number. I don't want to rewrite the JavaScript, because other pages probably share MM_jumpMenu and expect its behaviour. I still need to check that iPage is read from the "page" query value, so the parameter name matches. The " selected" marker for the current page and the option labels stay as they are.

A test should choose page 3 and confirm three things:
- the browser loads user_list2.aspx?page=3.
- that page's rows are listed.
- "Page 3" comes back pre-selected.